When a session's environment is applied, a day phase or weather equal to the value the service starts with (Sunrise or Sunny) never reaches Enviro. The scene keeps whatever Enviro had before, not what the session asked for. Resetting events at the same time does not clear Fog properly, because Fog is handled as if it were a road event. The applied environment should always match the session exactly, and every active event, Fog included, should be cleared. Calls that change the day phase or weather at runtime should behave as they do today.

Applying a config calls ChangeDayPhase and ChangeWeather. Those go through RunDayPhase and TryRunWeather, and both already accept a forceChange flag that defaults to false. The public methods never pass it. Probably the run methods skip work when the requested value equals what _currentConfig already holds. A fresh config's fields start at their enum defaults, so a session that asks for the first day phase or weather looks like "no change" and Enviro is never told. The apply path is the one place where the stored value cannot be trusted, so that path has to force the change.

I don't want to widen the public signatures with an optional parameter. An interface elsewhere probably declares ChangeDayPhase(DayPhaseType) and ChangeWeather(WeatherType), and callers should not be able to force a change. So the public methods stay as they are and delegate to private overloads that take forceChange. The apply path calls those overloads with true, and every public call passes false, so runtime changes keep their current skip-if-equal behaviour. ChangeWeatherIntensity stays unforced. It may have the same default-value gap, which still needs a look. A short comment at the apply site explains why the calls are forced.

ResetEvents loops over a copy of _currentConfig.events and removes each one with TryRemoveRoadEvent. Fog is a weather event, though, so it should go through TryRemoveWeatherEvent. I'll branch on EnvironmentEventType.Fog and send everything else down the road path. The Session.Model and Services.Enums usings are unused here and can go.

Tests should check three things:
- applying a config with Sunrise and Sunny on a freshly initialized service reaches Enviro;
- a plain ChangeDayPhase with the current value is still a no-op;
- ResetEvents with Fog active clears the fog and empties the event list.